This form's code-behind is hard to read and produces compiler warnings. Several locals carry opaque names such as `_arr`, `_arr1`, `_re` and `_describing_row`, so readers cannot tell what the month-name, weekday-ordinal and day-copy code is working with. There are also unused `using` directives, a variable in the object grid's row-style handler that is assigned and never read, and a counter that is set to zero only to be overwritten on the next line. I want this tidied up so the code reads clearly and builds cleanly, with no change to what any method returns or shows.

The month helper returns a name from a twelve-entry array when `m` is strictly between 0 and 13. Any other value returns "Месяц не определен". The day helper does a different job when `day` exceeds 127. It turns the byte into a binary string with `Byte2Bin` and reads bits 6..4 as an ordinal, clamping anything above 3 to 3. It reads bits 2..0 as a weekday index starting from Sunday, then joins the ordinal and weekday names. Values up to 127 are returned as plain numbers. The logic is fine, but the names `_arr`, `_arr1` and `_re` say nothing about what they hold. I plan to call them `months`, `ordinals`, `weekdays` and `bits`. That way the comments and the code line up.

In the copy-day handler, `_describing_row` holds the focused row's `IndDay` value as a string and is then used to build the filter `"IndDay=" + ...`. The value is a day index, not a row, so I will name it `day`. `_all_rows` is still readable and I am leaving it as is to keep this pass narrow. Both renames stay inside their methods, so no other code refers to them.

`View_Obj_RowStyle` casts `sender` to a `GridView` into a local called `View` and never reads it. The body uses the `View_Obj` field directly. I could change the body to use the cast view, which would make the handler reusable for other grids. That would change which grid's rows get styled if the handler were ever attached elsewhere, and the goal here is a cleanup with no behavior change. So I will delete the unused local and leave the handler reading `View_Obj` as it does now. In the memory-volume check, `_mem` is set to 0 and then immediately assigned the parsed number from `z_eeprom.Text`. I will fold that into a single declaration. The parse still takes the text before the first '/', so a missing '/' or non-numeric text fails in exactly the same way as before.

Two `using` directives look unused: `Argo` and `System.IO.Ports`. `Argo.Protocols` stays. I need a full build to confirm nothing in this partial class depends on a type from the bare `Argo` namespace or from `System.IO.Ports`. Because the form is probably split across a designer file, I also need to check that the designer file has its own imports or uses fully qualified names, although that file has its own `using` list anyway. If the build fails, the directive goes back.

Some existing behavior stays unchanged and I am not addressing it here. As the comment already says, a weekday code of 7 indexes past the seven-name array. The copy routine clears DOUT when the type index is unexpected. Both work the same after the renames, and fixing either is a separate change with its own decision about what the correct output should be.

To check that behavior is unchanged, a test should pass every month value from 0 through 13 and compare against the twelve names and the fallback text. It should also pass every `day` from 0 to 255 where the weekday bits are not 7, and compare the output string before and after the cleanup. I would also run the copy-day action once against a small DOUT table, and open the object grid to confirm that rows with a non-empty `IsRight` are still styled the same way.